Tapping the link button on the link sale offer more than once, for example a quick double tap, pays the reward again each time. One tap should grant the reward exactly once. Also, an offer that has no items should close instead of being shown.

Right now OnLinkButtonClick only checks NetworkManager.checkInternetQuick() before calling Stock.instance.Add with the reward and opening the URL. It sets isLinkClicked to true but never reads it, so a second tap before the window goes away adds the reward a second time. I will return early when isLinkClicked is already set, and I will also turn linkButton.isEnabled off straight away so the button looks used. The flag is the real guard and disabling the button is a visual backup. A test should tap twice and confirm the gem count goes up by 5 only once.

While I am here I see that the empty-items check compares Count < 0, and a count can never be negative, so an offer with no items never closes. I will change it to <= 0. Before closing I will also give resourcesSprites an empty list, because other code probably reads it.